CopyStage_Surfaces requires every caller to pass the OptDoNotCopyAnalysisType flag, even when the caller just wants the usual behaviour. Callers should be able to leave the flag out and get that default, so copying a stage's surfaces reads simply at call sites.

Today CopyStage_Surfaces takes ST2, CopyMethodsB and a plain ByVal OptDoNotCopyAnalysisType Boolean. So every call has to spell out a value for a switch that is almost always off. The "Opt" prefix already says the parameter was meant to be optional. I make it Optional with a default of False. Going by its name, that means the analysis type is copied unless the caller asks otherwise. I prefer this to an overload because it keeps one body and one doc comment. Existing calls that pass the flag are unaffected. CopyMethodsB stays required because it has no obvious default.

This matches the same treatment of trailing Boolean switches elsewhere, such as TransformCoordinatesXref's SetY and GetStageProperties's MatchExactStage. Any other call sites still need a look for consistency. A test should show that a two-argument call behaves exactly like passing False explicitly.